Bring PopupFxUI in line with the style the other UI scripts are moving to. Members should carry explicit access modifiers, and every if-body should be braced instead of written as a one-line statement. This keeps the code uniform and easier to read and edit, and behaviour must stay exactly the same.

PopupFxUI declares _onEnd, OnEnable and the end-of-animation handler without access modifiers, so they rely on C#'s implicit private. Show packs its label assignment and its activeSelf branch into one-line if/else statements. The handler that hides the popup does the same for the callback call. The other UI classes being cleaned up alongside it, such as GameButtonUI and CardHintUI, get explicit private and braced blocks, so this file should match. I'll write "private" explicitly, since that is exactly what the members already are, and wrap each single-statement if or else in braces.

Nothing in the logic moves. Show still sets the label only when both label and text are non-null, and it still localizes through Localization.Get when asked. An already-active popup still restarts through OnEnable, and an inactive one is still activated. The callback is still copied and cleared before it runs, so a callback that calls Show again keeps its new callback. Because OnEnable stays private and only gains an explicit modifier, Unity's message dispatch is unaffected. Existing tests of show and hide should simply still pass.